The PDF overlay helper's CreateFile method has misspelled parameter names, sourceStraeam and destSttream. These show up in IntelliSense and in any caller that passes named arguments. The parameters should read sourceStream and destStream so the API is clean and readable. Behaviour must stay the same.

CreateFile takes a source stream, a destination stream and a set of PdfOverlay items. It opens the source with PdfReader.Open in Import mode, builds a new PdfDocument page by page through CreatePage, and saves the result to the destination. The only problem is the parameter names, which are typos. A rename is enough: the parameters and their two uses, in the PdfReader.Open call and the newPdf.Save call, get the corrected spelling. Types, order and logic stay as they are.

Since C# parameter names are part of the source-level contract, any caller that passes named arguments like sourceStraeam: will stop compiling. I still need to search the project for such call sites and update them, and for XML doc comments that mention the old names. Positional callers are unaffected. The method body should not change, so no new test is strictly needed. An existing round-trip test that applies overlays to a sample PDF and checks the output would confirm nothing moved.